The SQL Server object browser's context menu has no way to reach SQL Server Agent jobs. A user who is browsing a server or database and wants to see its scheduled jobs must leave the tool and use another client. Add a "Jobs" entry to the tree's context menu, next to "Database info". It should show up in the same situations where "Database info" shows up, and be hidden in the attach-file situation where that item is hidden. Choosing it should open the jobs view for the current connection.

The tree view in SqlServerObjects uses the contextMenuStrip1 menu, which already holds items such as refresh, info, "Script all objects" and "Database info". In contextMenuStrip1_Opening, a single flag, ctxAttachVisible, sets which of several items are visible. The attach-related info item is shown when the flag is true, while rename, script-all and databaseInfoToolStripMenuItem are shown when it is false. Nothing in the menu leads to Agent jobs, so the gap is just a missing entry point.

The simplest fit is a new ToolStripMenuItem placed right after "Database info" in the menu's item range. Its visibility goes on the same assignment, so it follows !ctxAttachVisible exactly. I could have put it in the ctxOpen/ctxDetach/ctxDrop group, whose visibility depends on the selected node being a direct child of databasesNode. But jobs belong to the server and not to a single database, so limiting the item to database nodes would hide it in places where it makes sense. Tying it to the database-info rule keeps the two sibling items consistent and needs no new condition.

Beyond the declaration, the item needs its construction and placement in InitializeComponent: it is created with the other items and appended to contextMenuStrip1's AddRange list. It gets the Text "Jobs" and a Click handler, jobsToolStripMenuItem_Click, which still has to be written in the code part of the form. What that handler opens probably depends on an existing jobs form or query, and I need to check that. The designer code sets an explicit Size on databaseInfoToolStripMenuItem. I can leave Size off the new item and let the ToolStrip lay it out. The fixed menu size of 184 by 334 stays as it is, and AutoSize should cope with the extra row, though I should check that it does.

A test should open the context menu in both states of ctxAttachVisible. It should confirm that "Jobs" and "Database info" are visible together when the flag is false and hidden together when it is true. It should also check that clicking "Jobs" reaches the handler without an exception when no database node is selected.